The reader that prepares NFS-e notes for sending by e-mail, EnvioDeNotasFiscaisDeServicosPorEmailReader.ListaNotas, has no test in the readers D–N suite. We want coverage for three behaviours. It should pick up the e-mail account configured in the company's "Nota fiscal de serviços" template. It should group the selected notes by client so that each client gets one message with all of that client's notes. It should reject a selection that contains a cancelled note with the message "Operação não permitida para notas canceladas!". These behaviours govern what customers actually receive, so a silent change in any of them would be costly.

The reader takes a set of note ids and returns an envelope. The envelope carries the e-mail account (ContaDeEmail) taken from the "Nota fiscal de serviços" template and a list of Clientes, each with its Destinatarios and its Notas. Nothing in this suite exercises it yet, so grouping mistakes or a lost guard against cancelled notes would go unnoticed.

I plan to add a fact to the existing notifications test class in Tests.ReadersDN. I'll reuse AtivosELavourasTests.Empresa for the company. I'll seed a ContaDeEmailEntity described "DN Notas" and a ModeloDeEmailEntity of type "Nota fiscal de serviços" that points at that account. Two clients follow, Ana and Beto, each with a distinct e-mail. Then come four notes: Ana's number 1 for 100 and number 3 for 30, Beto's number 2 for 50, and a fourth note for Beto cancelled on 2 June 2031.

Each call goes through AtivosELavourasTests.SemCaches so that cached templates or accounts from other tests cannot leak in. The first call lists only the three live notes. I'll check that the account description is "DN Notas" and that there is one group per recipient. I'll compare the recipients after sorting them myself, because I'm not sure the reader orders clients, and I don't want the test to lock in an order nobody promised. To prove that grouping actually merges rows rather than emitting one group per note, I'll assert that Ana's group sums to 130. The two notes interleaved with Beto's also guard against grouping only consecutive rows.

For the edge case, I'll append the cancelled note's id and expect a plain Exception whose message is exactly "Operação não permitida para notas canceladas!". The assertion uses Assert.Throws<Exception>, which requires the exact type, so a derived exception type would fail the test. I still need to confirm that the reader throws that base type. Nothing in production code should need to change. If the reader's real behaviour differs, for example it skips cancelled notes or orders groups itself, I'll adjust the assertions to match what the reader documents rather than change the reader.